On the answer machine preferences under Mono, leaving the VIP, message or remote query code field with an invalid code shows the warning, then the warning fires again. The user can't get back into the field to fix the code. It should warn once and then let the code be corrected.

Right now the Leave handlers for textBoxRemoteQueryCode, textBoxMessageCode and textBoxVIPCode call their Validate method directly, inside the Leave event. When the code is invalid, the validation shows a message box. That happens while focus is still moving, and Mono's focus handling then raises Leave a second time. The result is a second warning and a field the user can't get back into. The fix is to postpone validation with BeginInvoke, so the warning appears after focus has settled. I'm not touching the validation logic itself. The Validate methods return bool, so I wrap them in Func<bool>. The return value gets dropped on this path, which is fine because Leave ignored it anyway. I'll add a short comment saying why the deferral is there.

Synthetic focus calls won't reproduce Mono's behaviour, so the test should use real X input through xdotool. The test should do four things:
- click the VIP code field, type a bad character, and click the next field
- assert exactly one validPhoneCode warning
- then type a valid digit and leave again, asserting no further warning
- write to the phone and check that the vipCode stored is "7"